In the amplifier ID selector control, local variables have throwaway names such as tmp1, tmp2, tmp and condition. A reader has to trace each one back to learn what it holds: the two halves of the displayed ID, the selector dialog, or the previous selection. The locals should be renamed to say what they hold, with behaviour left exactly as it is, so the display and change-notification logic reads plainly.

Two spots in this control use placeholder names. The AmpId setter takes the first four characters and the next four characters of the value with Substring. It joins them as "XXXX - YYYY" into dAmpIdLbl, using tmp1 and tmp2. In dSelectButton_Click, the FrmAmpIdSelector instance is called tmp. The prior SelectedAmpID, saved before the assignment so raiseAmpIdChanged fires only on a real change, is called condition. That name is misleading because it holds an ID, not a boolean. I'll rename them to ampMainId, ampSubId, dialog and oldAmpId. I'm keeping the guard comments as they are, since they already explain the eight-character requirement and the fire-only-on-change rule. The same naming cleanup is going on in other modules, such as the amp-ID head comparison in the file-read handler and the sampling-cycle calculation in the trace dialog.

This is a pure rename. The substring bounds, the join string, the DialogResult.OK check and the inequality test all stay as they are. The existing exception on values shorter than eight characters also stays; changing it is out of scope here. A test should pin down the behaviour that must not move. Setting "12345678" should show "1234 - 5678". Confirming the dialog with the same ID should raise no event, and confirming a different ID should raise exactly one.